The diagnostic tool and the plugin refer to SMART attributes with short PascalCase names such as PowerOnHours, SeekErrorRate and HardwareECCRecovered. The vendor-specific attribute enum in SMARTHandler only defines the long SMART_ATTRIB_* constants, so those names do not exist and the callers fail to build. The enum should accept the friendly names and keep the existing ones working.

SMARTAttributeVendorSpecific is an enum of SMART_ATTRIB_* members, each set to its attribute ID, for example SMART_ATTRIB_TOTAL_LBA_READ = 0xF2. The diagnostic tool calls GetSMARTDataVendorSpecificValue with members like PowerOnHours, SeekErrorRate, MultiZoneErrorRate, AirFlowTemperature and Temperature. Those members are not defined, and the plugin probably uses the same names. One option is to rename the members, but then any caller that still uses SMART_ATTRIB_* breaks. Instead I'll add the readable names as aliases, each set equal to its SMART_ATTRIB_* counterpart, so both spellings resolve to the same byte ID. Aliased enum values are legal in C#. The one catch is that Enum.ToString and Enum.GetName become ambiguous for those values, so anything that turns an attribute back into a name still needs a look.

I'll spell the ECC aliases HardwareECCRecovered and SoftECCCorrection. The diagnostic tool currently uses HardwareEccRecovered and SoftEccCorrection, so it has to be updated to the new casing. PowerOnHours maps to SMART_ATTRIB_POWER_ON_HOURS_COUNT, not to a similarly named constant. A test should check that each alias has the same numeric value as its SMART_ATTRIB_* constant and that GetSMARTDataVendorSpecificValue returns the same result for either name.